The reporting editor test hardcodes the WOPI client address in the expected form action. It fails whenever the test fixture is configured with a different WOPI client URL. The assertion should follow the configured value so the test holds in any environment.

The editor test loads the Reporting Editor page for a study with the edit action. It then asserts that the HTML contains a form action built from a literal WOPI client base, followed by editor.html and an encoded WOPISrc pointing at the wopi files endpoint. The app probably builds that base from the Settings:Pacs.WopiClientUrl setting. Because the test hardcodes the base, any factory that configures a different value makes the test fail even though the page is correct.

I'll read the base from factory.Settings["Settings:Pacs.WopiClientUrl"], so the expectation uses the same source as the app. I'm leaving the WOPISrc part and the css_variables suffix unchanged, since they don't depend on that setting. One edge case still needs a look: if the configured value ends with a slash, the expected string would contain a double slash. The rest of the test, which checks the access_token subject and file_id claims, stays as it is.